This indicator calculation marks blank points with the raw literal 1e108, both when it writes results and when it checks prices and moving averages for gaps. The value is repeated several times with nothing saying what it means. It also has to stay in sync by hand with whatever sentinel the rest of the library uses for hidden data. The file should use the library's shared hidden-value definition so that its meaning is clear and consistent everywhere.

Right now the routine hard-codes 1e108 in six places. It fills the whole results row with it when there is no usable input. In the per-point loop it treats a price or moving average equal to 1e108 as blank and writes 1e108 to the result. In the look-back loop it skips earlier prices equal to 1e108 and counts them in `skipped`. At the end, when `count` falls short of `periodsCount` and `closeValues` is false, it writes 1e108 again. Each comparison is an exact equality test, so the logic only works if 1e108 is exactly the value other code uses to mean "hidden." Repeating the literal also invites a typo or a drift between files.

I'll replace every occurrence with `Data.Hidden`. It is probably already defined elsewhere in the project as that same sentinel, but I still need to confirm it equals 1e108 exactly. Otherwise the equality checks against incoming data would quietly stop matching. I'll keep these as plain equality checks and make no tolerance comparison, because the sentinel is assigned, never computed. A test should feed a series with hidden gaps and check two things. Gap points should come out as `Data.Hidden`. The look-back should skip those gaps and still produce the same square-root-of-mean values as before.